The market tests, like several other UI tests, confirm popups and trash or delist listings by calling handler methods such as Confirm(), ConfirmTrashSlot() and DelistItem() directly. That skips the buttons and tabs a player actually presses, so a popup or tab whose button is unwired or hidden could still pass. The tests should drive these flows through the visible controls, the way a player would.

Right now the market tests buy a locked slot and then call Confirm() on the top ConfirmationScript. The trash test calls modify.ConfirmTrashSlot() and then Confirm(), and the delist test calls modify.DelistItem() directly. None of these checks that the trash or delist tab is selectable, that its content panel shows, or that a "Trash", "Delist" or "Confirm" button exists and is hooked up. I will use Social.Click with the button's name and the owning component, since other tests are moving to the same call for popups. For the trash flow I first send OnClick to trashTab and assert that trashContent is active, then click "Trash", then click "Confirm" on the top confirmation. For delist I send OnClick to delistTab and then click "Delist".

One edge case: Social.Click probably looks the button up by name under the given component, so the names have to match the prefab. Someone still needs to check that a name search is enough when several tab contents hold buttons with the same name. The later assertions do not change: the listing is gone after trash, no Planks come back, and the delist command is sent without the Planks returning early.